The Comments view part no longer builds against the current docking API. Its layout preferences for the Translation, Review, Sign-off and Alternative Translation views still use the old location values DockedBottom and DockedRight and the old ViewPart group style. The docking enums have changed, so these names no longer resolve. The view part should compile again and keep its intended placement: bottom for Translation, right for the other three, each grouped as a tab beside the Concordance Search view where applicable.

The view part declares several DockingViewPartLayoutInfo entries, one per default view. Translation prefers DockedLocation.DockedBottom. Review, Sign-off and Alternative Translation prefer DockedLocation.DockedRight. All four use DockingGroupStyle.ViewPart. Sizes are 250 high and 500 wide, with a minimum width of 200 on Review and Sign-off, and some entries have an InsertAfter of "EditorView.ConcordanceSearchViewPart". The docking types have been reshaped: the location values are now plain Bottom and Right, and grouping is expressed as Tab rather than ViewPart. So these initializers stop compiling.

I'm doing a straight mapping. DockedBottom becomes Bottom, DockedRight becomes Right, and ViewPart becomes Tab. The sizes, minimum widths and InsertAfter targets stay as they are. I'm not adding compatibility aliases in the enums or redesigning placement, because the intent here is only to follow the new names. I should confirm that Tab really means "share a tabbed group with neighbouring view parts", which the old ViewPart style implied. If it doesn't, the views could appear floating or in separate panes. I still need to check what other values the new enums offer.

Other view parts that use the old enum names will need the same update. A project-wide search for DockedBottom, DockedRight and DockingGroupStyle.ViewPart should find them. A test, or at least a manual check, should confirm that in each default view the Comments pane docks on the expected side. It should also confirm that the pane groups as a tab after the Concordance Search pane when that InsertAfter is set.